Several camera-settings cases are not covered, and at least one misbehaves. Pressing Back on the last already-registered camera drops it from the camera list that the screens share, as if it were an unsaved new slot. A port number too large to parse should be reported as an ordinary out-of-range port. Cancelling the save dialog during a delete should keep the camera, and its row should still open it. Each of these should work and be pinned by tests, so camera data is not silently lost.

The discard path in the camera detail form removes the entry at `index` when its ID equals `cameraConfigList.Count`. That test cannot tell a freshly appended slot from the last existing camera, because both have that ID. Opening the third sample camera and pressing Back therefore removes it. A new slot can be told apart by its confirm button, which reads "登録", so I am adding `btnConfirm.Text.Equals("登録")` to the condition. Matching on the button text is fragile, but it reuses state the form already sets. The other option is a separate flag threaded through from the list screen, which is a larger change. For the test, I hold the shared `listCameraInfo` before clicking Entry on row 2, press Back, and assert that the same list object still has 3 items. Checking the shared list catches a removal that only the count on one screen might hide.

For the port, I type "99999999999" along with a valid name, user and password, and expect AS002E001, the same message an ordinary out-of-range port gets. I assume the validator already handles a value too large for a number. If it does not, the parse probably throws or slips past the range check, and that needs a look. The existing assertions afterward still require no saved file and the same progress text.

For delete, the dialog helper `App.File` gains a null path that clicks the dialog's cancel button. With that, I delete row 0, cancel the save, and then open Entry on row 0. The camera name must still read "正面玄関", and Back must return cleanly before the existing delete-and-save flow runs. This pins down both parts of the outcome: the camera is not removed, and its row is still wired to the right camera.